Right now, a customer who leaves because their order timed out or failed still adds one to the player's OrdersCompleted statistic, which inflates it. Only orders the customer actually receives should count. Also, the customer's completion handler should never fire twice.

The end-of-order method raises OnOrderCompleted with the order data and then always calls UpdateStatistic on OrdersCompleted with 1. It runs whether or not the order was filled. The method already has a `completed` flag, so I can make the statistic update depend on it. That keeps the event firing in both cases, which other listeners probably depend on. I could move the increment into the path that hands items over, but keeping it next to the event is simpler. Separately, the leaving path subscribes CompleteOrder to OnTargetReached with +=. If that path runs more than once for the same customer, the handler gets added twice and runs twice on arrival. Unsubscribing before subscribing is a cheap guard. Removing a handler that is not subscribed does nothing, so there is no harm.

A test should record OrdersCompleted before a customer times out, then check it is unchanged after the errors show "x - -" and the customer is leaving. A filled order should still add exactly one.